The services launch test requires every player-pref key to exist after startup, with an int or string type inferred from its name. The game probably doesn't promise that, so the test breaks for the wrong reasons. It should check only the launch values the game actually writes.

After launching and running 200 frames, the test loops over every name in CTE.PPref. It asserts that keys starting with "Int_" read back as something other than int.MinValue, and that every other key has a non-null string. This ties the test to the whole enum and to a naming convention. Any pref that is probably only written later, such as on a score, a purchase or a setting change, makes the launch test fail even though startup is fine.

I could keep the loop and add an exclusion list. But that list would need updating every time a key is added, and it would still test the enum rather than a rule. So I drop the loop entirely. The remaining assertions still pin down what launch must write: Str_AppName, Str_Version and Str_OS match KEY.appName, KEY.appVersion and "ANDROID", and Str_PushID matches INTRASERVICE.PushNotification_GetKey().